Chart elements still cast m_crossContents to CCrossTableContents every time they pass it to the SCSpecElement value-text helpers. The casts are repeated, noisy and brittle. The field should be passed through as it is, so these call sites read cleanly and follow the type that is actually declared.

Right now ProcessValueTextForNum and ProcessValueTextForName in this chart class pass (CCrossTableContents)m_crossContents to SCSpecElement.ProcessValueTextForNum and ProcessValueTextForName. In another chart class, every call to GetProcessValueTextForNum does the same. If the field's type matches the helper parameters, the casts do nothing except clutter the code. They also hide any real type mismatch, turning it into a runtime cast failure where the compiler could have caught it. I am dropping the casts and passing m_crossContents directly.

For that to compile, the declared type of m_crossContents, or the SCSpecElement parameter types, has to line up with CCrossTableContents. That probably means adjusting the base class field or the helper signatures, which I still need to check. The arguments at each call site stay as they are, so the text the charts produce should not change. A test should confirm that value-text strings for number and name labels come out identical to before.